On Mono, right-clicking a unit or a location, building, group or room in the monitor tree shows "Execute Macro" and "Execute Global Macro" entries with no submenu, so no macro can be run from there. Under Windows the list fills when the item is highlighted. Under Mono that never happens, because the submenu starts empty. The macro submenus should already be listed when the context menu pops up, taken from the first online unit that has port selectors, so operators on Mono can trigger macros from the tree.

Today the macro submenus are filled only by handlers wired to the menu items' Select event. mnuMonitorMacros_Select fills the per-unit list, and mnuMonitorGlobalMacro_Click does the branch-wide one, rebuilding from the first online active monitor under the selected node and only its first access port. Mono raises Select only on an item that already has child items. Our macro items start empty, so Select never fires and the lists stay blank forever. It is a chicken-and-egg problem. Adding a placeholder child would make the item selectable, but it would look wrong on Windows and could leave a stale entry behind.

The simpler fix is to hook the Popup event of each context menu (cmMonitor, cmLocation, cmBuilding, cmGroup, cmRoom) in the constructor and build the matching submenu then. A small helper clears the item and walks the selected node with WalkTreeNodes, global or not. It takes monitors[0] as a tvMonitorActive and calls the existing Select handler with the item as sender, so the menu-building logic stays in one place. The helper first checks that a monitor exists and that GetAccessPort returns at least one port. A unit that has not been refreshed yet has no port selectors, so the item is left empty rather than letting the existing handler fail. SelectedNode may be null, which the helper also handles. On Windows the Select handler still rebuilds on highlight, which is harmless because it starts from scratch. I also update the comment on mnuMonitorGlobalMacro_Click to say it now runs at popup as well.

A test should pop up the room's menu with the room selected and see "Lights Up" under Execute Global Macro. It should also pop up the unit's menu and click its Execute Macro entry. That click should send a MacroExecute object event whose index, passed by the host to the service, makes the unit store the macro data.